The trigger-order integration tests no longer compile against the current generated order and market-data types. They still use the old prefixed enum member names for side, order status and security type, such as Side.SIDE_BID, OrderStatus.ORDER_STATUS_WORKING and SecurityType.SECURITY_TYPE_FUTURE. The enums now expose shorter Pascal-case names instead, for example Side.Buy and Side.Sell, OrderStatus.Working, OrderStatus.Canceled and OrderStatus.Completed, and SecurityType.Future. Please bring these tests in line with the current names so the suite builds and runs again. The tests should check exactly what they checked before.

The trigger tests build limit orders and trigger orders through OrderDefinitionUtilities.create_limit_order_def and create_trigger_order_definition. They then poll with OrderUtilities.wait_for_filtered_orders until a row with a given key or parent key reaches a given status. All of these calls currently use the old prefixed members: Side.SIDE_BID and Side.SIDE_ASK, OrderStatus.ORDER_STATUS_WORKING, ORDER_STATUS_CANCELED and ORDER_STATUS_COMPLETED, and SecurityType.SECURITY_TYPE_FUTURE in getSecurityWithNoMarket. The enums have been renamed, so the test project stops compiling.

The fix is a mechanical rename. Neighbouring test files are moving to the same target names, and I'll use those here too. SIDE_BID becomes Side.Buy, SIDE_ASK becomes Side.Sell, and the statuses become Working, Canceled and Completed. SECURITY_TYPE_FUTURE becomes SecurityType.Future. I could add local aliases or a compatibility shim to keep the old spellings, but that would leave two vocabularies side by side. The other tests are adopting the new names directly, so aliases buy nothing.

The main risk is getting the semantic mapping wrong, not the spelling. Bid has to map to Buy and ask to Sell, never the other way round. In the iceberg sell test, the resting order is created with Side.Sell, and then a crossing order is sent with Side.Buy to fill the working sell slice. If those two are inverted, the test no longer crosses, and its Completed expectations would wait on something that never happens.

Each status check keeps its target state. Working stays Working, Canceled stays Canceled and Completed stays Completed. That holds even where an assertion message seems to disagree: the timeout test waits for the trigger to reach Completed, yet its message says it should have "Canceled". I'm leaving the predicates' meaning untouched. The comparison operators also stay exactly as they are: some waits require a count of exactly one, and the iceberg child waits use at least one.

Some of the other test files show that not every old name maps to an obvious new one. One vwap test replaces REJECTED with RejectedBySpark, and the rtwap test swaps a DisplayStatus member. This file doesn't touch either of those, so its mapping stays one-to-one. Every reference to these enums in the file still needs a pass, though. A single missed SIDE_ or ORDER_STATUS_ member would keep the build broken. I should also check OrderDefinitionUtilities, OrderUtilities and MarketDataUtilities for leftover old names, since they take these enums as parameters.

No new test is needed. The measure of success is that the project compiles and each trigger test behaves as before. The buy-side trigger should cancel when expected. The timeout case should complete the trigger and cancel its limit child. The iceberg sell should complete both the trigger and its child once the crossing bid fills. If one of these fails after the rename, the first suspect is a wrong enum mapping, not the trigger logic.